In WingBattleUI, the method that spawns an item cell stores the new cell in a local variable named `i_pu`, whose meaning is unclear. Readers have to work out that it is the item cell. The variable should get a clear, descriptive name, and behaviour should stay exactly the same.

Right now the method returns early when itemId is -1. Otherwise it adds a child from ItemPrefab under ItemParent with NGUITools.AddChild and sets the child's local scale to one. It then places the child at x = -260 + 65 * index, y = -105, and calls SetItemProto(itemId) on its ItemCellProto component. All of this goes through a local called `i_pu`. That name says nothing about what the object is, and it sits oddly next to the comment that describes cells laid out left to right.

I'll rename the local to `item` and change nothing else. The spawn, scale, position arithmetic, component call and early return all stay as they are. The variable is local to this method, so no other code refers to it and nothing else needs to change. A test would only need to confirm that the spawned cell still gets the same position and the same item proto for a given index and itemId.